FoundRoom keeps the Room Client announcement it wraps in a property named just `A`. Every derived value reads through that one-letter name: the room name, role text, detail line, pair code, readiness and the up-to-date check. So does the Find Rooms window that builds these objects. The name says nothing about what it holds, which makes the model and its callers harder to read and review. The property should have a descriptive name, and every use should be updated to match. What the Find Rooms list shows and how rooms are matched must stay exactly the same.

Today FoundRoom exposes `A`, a RoomAnnouncement initialised to a new instance, along with `Existing` and `Partner`. Every computed property dereferences `A`. IsBackup and RoleText pass `A.Role` to RoomRoles. RoomName falls back to "(not named yet)" when the name is blank. Detail stitches together machine name, platform, share path, address and the PowerPoint note. PairCode and Ready read straight through. UpToDate compares share paths ignoring case and client ids and names exactly. Nothing is wrong with that behaviour. The only problem is that `A` tells a reader nothing, especially next to `Partner`, which is also a RoomAnnouncement.

I'm renaming the property to `Announcement`, after its type name RoomAnnouncement. I considered keeping `A` and adding a descriptively named alias, but that leaves two names for one thing. A plain rename with `init` kept gives one clear name and leaves construction by object initialiser unchanged. Every expression body keeps its exact logic, including the OrdinalIgnoreCase comparisons for paths and the exact equality for names and ids. Only the accessor changes.

The caller I know of is FindRoomsWindow.Show, which writes `new FoundRoom { A = a, Partner = partner }`. That must become `Announcement = a`. While I'm in that file I'll add a `using Sdm.Shared;` and drop the fully qualified `Sdm.Shared.RoomAnnouncement`, `Sdm.Shared.Protocol` and `Sdm.Shared.RoomRoles` prefixes, so the window reads as cleanly as the model. CollectWindow gets the same kind of tidy-up, dropping `System.` prefixes on Environment, DateTime, Exception, StringComparer, Task and OperationCanceledException. None of that changes behaviour. XAML bindings could still name `A.` in a path, and compiled bindings would catch that but reflection bindings would not. Other code-behind, such as the handler that adds a found room, probably reads `.A` too. I need to search the whole solution for `.A` on FoundRoom and for `A =` before I'm done.

Any test should pin down that behaviour is unchanged under the new name. Build a FoundRoom with an Announcement whose role is backup, and check that IsBackup, RoleText and UpToDate behave as before. UpToDate should be true when BackupPath differs only in case and BackupClientId matches, and false when the client id differs. A blank RoomName should still yield "(not named yet)". Detail should still include the PNG note when PowerPoint is false, and no PowerPoint line when it is null.